The admin grid tests repeat the same HTML scraping in several places: finding a grid row by its text, finding the edit box names by column title, and finding the Update postback target. This makes each test noisy and fragile. The scraping should live in one shared place, so tests read as simple steps and a change to the grid markup only needs fixing once.

Right now the player-class test scrapes Admin/Players.aspx itself. It runs a Regex over site.Body for "</a></td><td>([^<]*)</td>" and takes the index of "Bravo" to build the Edit$ argument. It then calls AdminDataTests.Input for the Class box and runs another Regex to pull the __doPostBack target of the Update link. The raids test does the same thing with its own closure, so the patterns are copied across files. Row lookup and the update post are Site operations, so I'm putting them on Site as GridRow(text) and UpdateRow(title, value, ...). UpdateRow builds the field list from title/value pairs and appends __EVENTTARGET. With that in place the test drops its Regex import and calls just the two helpers. AdminDataTests.Input goes away.

GridRow returns -1 when the text is missing, same as before. That gives "Edit$-1", so the test fails at the assertion rather than at lookup. UpdateRow expects its arguments in pairs. The raids test used \d+ instead of [^<]*; that still matches ids, but it's worth a look. The test should still check that Bravo's Class ends up as Druid in the database.